The speed menu items ("1 MHz" and "no limit") keep their checked state in sync through logic copied into several places: the code that refreshes the menu from the computer's state, and each click handler, which sets the ticks by hand. These copies can drift apart. The check marks should always follow the emulator's actual Clock value, from a single source of truth, with no change in behaviour.

Right now the menu refresh sets brzina1MHzToolStripMenuItem.Checked from computer.Clock > 0 and bezOgranicenjaToolStripMenuItem.Checked from computer.Clock <= 0. The two click handlers do their own thing. One assigns computer.Clock = 1 and the other assigns 0, and then each hardcodes true/false on both items. The hardcoded values match what the Clock comparison would give today. Still, the handlers only show what they assumed, not what the computer reports. If Clock ever clamps or ignores a value, the ticks would lie.

I'll pull the two Clock-derived assignments into one small private method. The refresh code and both handlers will call it after setting Clock, so every path reads back from computer.Clock. I could refresh the whole menu from the handlers instead, but that also rebuilds the plugin dropdown and calls ShowTitle, which is more than a speed toggle needs. One edge case matters: a Clock of exactly 0 (or negative) must check "no limit" and uncheck 1 MHz. Any positive value does the reverse. A test should set Clock via each handler and confirm that exactly one item is checked and that it agrees with the Clock comparison.